Several test files hard-code the save file as "VostokSaveData.dat" in the test data folder. This can drift from the name the game actually writes. The tests should find the save file where the game really puts it, and they should do that in one place.

Today the tests build the save path by joining host.DataPath with the literal "VostokSaveData.dat". One test class has its own static SaveFile(host) helper. Another helper, SavedStat, takes a data path string. A mothership test inlines the same join. If SaveDataManager's name ever differs from that literal, these tests read or check the wrong file, and they do it quietly. I want a single SaveFile property on HostRun that asks SaveDataManager for its private static m_saveFilename through reflection. It then joins that name onto DataPath. The stored name probably starts with a slash, and Path.Combine would treat it as rooted and drop DataPath, so I trim leading '/' characters first.

The per-class helper goes away. SavedStat changes to take the HostRun. The callers switch to host.SaveFile. These include the tests for the truncated and older saves and the Directory.GetFiles equality check, so that check now compares against the game's own path. If the field is ever renamed, the reflection will throw, and the failure will show right away.